The material-parameters interface is gaining workpiece and cost data: cost per part, utilization factor, workpiece mass, length and width, and the number of parts produced from a workpiece. Only a process's materials store these values. The operation-material and step-material classes still have to implement the interface and compile. Any attempt to read or write these values on them should fail loudly instead of quietly returning made-up numbers.

This class implements ITechnologicalMaterialParametersProvider explicitly. It maps ConsumptionRate to ExpenseNorm and UnitRationing to EN, and it exposes the unit and supplier read-only because they come from links. The interface now also declares CostPerPart, UtilizationFactor, WorkpieceMass, WorkpieceLenght, WorkpieceWidth and NumberOfPartsProducedFromWorkpiece, each with a getter and setter. An operation's or step's material has no parameters behind those members, so I need implementations that say so. I keep the interface's spelling, WorkpieceLenght, as declared.

I could return 0 and ignore writes. That would hide mistakes, because a caller copying parameters generically would get silent zeros or lose data. Instead both accessors throw NotSupportedException, and I add a doc comment explaining that only process materials keep these fields. The sibling material class needs the identical block.

Probably some shared code iterates providers and touches every property. That code still needs a look so it does not call these members on operation or step materials. A test should check that each of the six members throws on get and on set for both classes, and that ConsumptionRate still works.